The editor ad integration still uses the old SfAd enum names (AdType.Ad, Rewards.NoReward, CustomRewards.NoReward). These probably don't match the SfAd enums the rest of the ad code and the new boot and menu scenes use, so the project fails to build. The editor's test ads must compile and behave as before.

In showAd, the editor integration spawns a TestAdUnit from _ed.prefabTestAd when the type is AdType.Ad. If rewards are on and custom rewards are off, it gives the unit _ed.vcReward as virtual currency. If both are on, it sets the virtual good uid and amount instead. The new scenes build ads with AdType.Interstitial and MoreApps, and with Rewards.Optional. Other integrations check against Rewards.Off and CustomRewards.Required, so the old names here probably no longer resolve.

I'll rename rather than add aliases to SfAd, so there is only one vocabulary. AdType.Ad becomes Interstitial, and all four NoReward checks become Off. The branching stays the same: any value other than Off, Optional or Required, still counts as rewarded. The Vungle, Chartboost, Fuse and GetJar integrations need the same renaming, and each of those mappings needs a check that it keeps its meaning. A test should pin down three cases: an Interstitial with rewards off shows a plain test ad, Optional rewards with custom rewards off grant vcReward, and Required custom rewards pass vgUid and vgAmount through.